The buggy camera rig (follow camera with its target, skin, and hood and side switch views) is built inline in the example scene setup. The tests keep their own copy of that construction, and the copy has already drifted: different start position, different hood-view height, no skin. The tests should exercise the same camera rig the example scene actually uses, so the two cannot diverge.

Right now the scene setup in Example creates a "Camera" object at (2, 1.5f, -5) and adds a BuggyCam to it. It points the camera at the car, gives it a new GUISkin, and builds two switch views parented to the car. The hood view sits at (0, 1.2f, 1). The side view sits at (8, 2, 0) and is rotated by Quaternion.Euler(10, -90, 0). ScriptTests has a private MakeCamera that does almost the same work but starts at the origin, puts the hood view at (0, 1, 1) and sets no skin. So the tests cover a rig that the scene never builds.

I'll move the scene's construction into a public static factory on Example that takes the car GameObject and returns the BuggyCam. The scene setup still needs a GameObject, so it will keep camera as the returned component's gameObject. I'm lifting the scene's version, not the test's, because the scene is the real behavior. Then I'll delete the test helper and point the three BuggyCam tests at the shared factory. The follow test checks position relative to the target and camera.distance, not the camera's start point. The key-C test compares against the switch views' transforms. So the new start position and hood height probably don't break them, though I should still run them. With the skin now set in the tests, the button test will run against a skin like the scene's, which is closer to real use.